The HTTP helper and the model methods that call it keep the JSON response in a variable called earthquakesJson, a name that has nothing to do with this app. It misleads anyone reading the code. The names should say what the data actually is, with no change in behaviour.

In the request method, a local earthquakesJson starts as string.Empty. Inside the retry loop, the task that issues the GET with the cancellation token fills it from the response content, and the method returns it. The model methods in the other file store the result of Util.HttpRequestResponse in a local with the same name and then deserialize it into bool, string or UserBO. The name is probably left over from a sample, and it hides that this is a generic response body. I am renaming it to responseJson everywhere. A broader refactor, such as making the helper generic over the deserialized type, is tempting but outside the scope of this work.

The search view model has the same kind of problem. GetMemberData and objMembSearch actually deal with ContactBo results, so I am renaming them to GetContactData and contacts. Its call sites in the constructor and in OnSubmit need updating, and since GetMemberData is private, no other file can call it.

These are purely local renames. Nothing outside the files changes, the empty-string default is kept, and behaviour stays the same. A test only needs to confirm the build still compiles and that existing calls return the same deserialized results.